The sub-managers that SimManager owns no longer override Initialize and Release from their base, and new ones such as the prestige and random-events managers declare them as plain public methods. This manager still marks both as override and should match the other sub-managers so the simulation builds and starts again.

This manager, probably the apartment one given its waitlists and the ApartmentMoveIn and ApartmentMoveOut listeners, declares Initialize(SimManager) and Release() with override. The new PrestigeManager and RandomEventsManager derive from SubManager<SimManager> and declare those same methods without override, and SimManager sets its sub-managers up through SubInit. So the base class probably no longer has virtual or abstract versions of them, and override here would fail with no method to override. I could bring the virtual methods back on the base, but the new managers already follow the plain-method pattern, so I match that instead.

The method bodies stay the same. That matters for Release, which removes the listeners before it releases the waitlist manager, so a late event cannot reach a nulled waitlists field. The other sub-managers still need a look for the same override. Checks should cover that the project compiles, and that a session can start and shut down with move-in and move-out events handled cleanly around teardown.